When something asks for a unit animation type by a name that no .hkt file holds, the game builds a placeholder from the animations named the type's name plus each direction. Today that placeholder is stored alongside the loaded types, so it shows up in the editors' lists as if it were real. A placeholder can also block saving, because the save check mistakes it for an existing stored type. Placeholders should keep working for the game but stay apart from the loaded types the editors show and check against.

Right now GetUnitAnimType calls LoadAll when unitAnimTypeDic is null. On a miss it builds a new UnitAnimType whose eight directions come from UnitAnim.GetUnitAnim(name + animDir), and it writes that type back into unitAnimTypeDic. From then on the placeholder cannot be told apart from a type read from a .hkt file. Anything that enumerates the dictionary probably lists it. The type scene's save path also asks GetUnitAnimType whether a target name already exists, and that call can never return null, so the null check there is meaningless and the lookup itself creates a placeholder entry.

My fix is a second static dictionary, placeholderDic, that caches placeholders by name. Repeat lookups still return the same instance, and the loaded dictionary holds only what LoadAll read. I also split the lookup. An internal TryGetUnitAnimType does the LoadAll and returns the loaded type or null, and GetUnitAnimType falls back to the placeholder cache. I could have just stopped caching placeholders, but then every call would rebuild eight UnitAnim lookups and hand back a different object each time. UnitAnim needs the same treatment for its blank placeholders, because a type placeholder pulls them in. The save check in V_UnitAnimTypeScene should call TryGetUnitAnimType so that a name with no stored type reads as free.

One edge case: a placeholder cached under a name that a file later provides. The loaded dictionary is checked first, so the real type wins once it is loaded. The editor test should stop relying on a built-in-looking name such as dMinion_AttackDown. It should save a real animation file, pick that one, and confirm the round trip after a restart.